When paths are collected under a non-identity transform, consecutive segments do not join up. After a line or a curve segment, the next segment starts at the wrong point, as if the transform had been applied twice to it. Collected paths should be continuous and match what is drawn, because anything that uses the collected geometry inherits the distortion.

In the Collect branch, the method that adds a line segment and then calls base.MoveTo transforms x and y in place with state.Matrix.Transform(ref x, ref y), and then passes those same variables to base.MoveTo. The curve method does the same to x1..y3 before calling base.SetLastPoint. The comment says the base state holds untransformed coordinates, because the start of the next segment is computed fresh with state.Matrix.Transform(lastX, lastY). So the stored last point is already transformed, and the next segment transforms it again. With an identity matrix the two give the same result, which probably hid the bug. Any translation, scale or rotation exposes it.

I could instead stop transforming lastX/lastY on the way back out. But that would contradict the stated rule that base state is untransformed, and other branches probably depend on that rule. So I will leave the parameters untouched and transform into new locals: end for the line, and c1, c2 and end for the curve. Those locals feed currentPath.AddLine and AddCurve, and base gets the raw values. A test should collect a line followed by a curve under a translated or scaled matrix. It should check that each segment starts at the transformed end of the previous one, and that the curve's control points are transformed exactly once.